The button setup helpers in BaseLvlPanel build the invoked method name with a compound assignment that also modifies the `inButtonName` parameter. That is confusing and easy to misread. The code should compute "<name>Pressed" plainly, with the same runtime behavior. The same tidy-up should apply wherever this pattern appears.

Both helpers, the UIButton one and the toggle-button one, first assign `inButtonName` to the control's `name`. After that they write `string methodName = inButtonName += "Pressed";`. This appends to the local parameter and then copies the result into a temporary used only for `methodToInvoke`. The name is set before the append, so `name` stays the bare button name and `methodToInvoke` gets the suffixed one. Nothing is broken. But `+=` inside an initializer looks like it could leak into `name` or into later lines, and a reader has to stop and check the order.

I'll assign `inButtonName + "Pressed"` straight to `methodToInvoke`. That drops the temporary and leaves the parameter unmodified. Strings are immutable and the parameter is passed by value, so callers are not affected either way. StoreItemContainer has the same pattern and gets the same fix. A few other single-use temporaries in the project can be inlined in the same pass. A check should confirm that the control's `name` stays "X" and `methodToInvoke` becomes "XPressed" for both button kinds.